The installer custom action in the Accion namespace has small readability problems. The private method that rewrites the multitenant server entries is spelled "ChangeMultitenat", which is easy to mistype and hard to search for. Several places also wrap values that are already strings in a redundant string.Format or .ToString() call. This includes exception messages, XML attribute values and the machine name. The code should read cleanly with a correctly spelled method name and no redundant conversions. Install, uninstall, logging and config-rewrite behaviour must not change, because any change would risk breaking deployments.

The install path calls ChangeMultitenat(rootInstall) inside a try/catch, and that catch only logs, so the install never rolls back because of it. The method loads the config document and looks at configuration/renlazaMultiTenant/ListItems. If the first item's first attribute equals "remota", it replaces "localhost" in the first item's RemoteServer attribute with the machine name. Otherwise it does the same to the second item. Elsewhere, mage is launched with Process.Start and the code then writes fixed trace messages such as "INSTALLER ACTION BIEN" and "INSTALLER ACTION DESINSTALADO". Exceptions go to RegisterInEventLog, and a helper builds the manifest path by concatenating rootPathWindowsDesigner with an attribute value taken from a fixed position in the document.

Nothing here is functionally broken. The problem is noise. "ChangeMultitenat" is a misspelling. string.Format with a single literal and no placeholders returns the same text. Calling ToString() on ex.Message, on XmlAttribute.Value, or on Environment.MachineName returns the same string instance, because all of them are already strings. These calls hide intent and make readers wonder whether a conversion is actually needed.

I am renaming the method to ChangeMultitenant and updating its single caller in the install try block. The method is private, so no other file can reference it. I'll still search the project for the old spelling in case anything refers to it by name through reflection, though that seems unlikely. I am dropping the redundant wrappers and leaving the logic alone. I'm deliberately not doing the larger cleanup the code invites, such as caching the repeated SelectSingleNode lookup in a local or replacing the positional ChildNodes/Attributes indexing with named XPath. Either would change how missing or reordered nodes fail, and that is out of scope for a no-behaviour-change tidy.

I need to check the edge cases where removing ToString() could change behaviour. The relevant difference is null. Calling ToString() on a null string throws, and comparing null with "remota" simply returns false. For the "remota" test, though, the expression already dereferences ChildNodes[0].Attributes[0], so a missing node or attribute still throws before the comparison is reached. XmlAttribute.Value on an existing attribute is not null in practice. Environment.MachineName and ex.Message are non-null. The string.Format calls had no braces in their literals, so removing them changes no output.

The trace messages, the event-log text and the rewritten XML values all stay byte-for-byte the same. The comments around the Process.Start calls, which note that the call does not wait for mage, stay accurate. No other code needs to change.

Because this code runs inside an installer, a test would most practically exercise the config rewrite directly. Given a config whose first ListItems entry has "remota" as its first attribute, the first RemoteServer should have "localhost" replaced by the machine name and the second should be untouched. The reverse case should rewrite only the second entry. The manifest path helper should still return the designer root concatenated with the attribute value. A quick check that the install action still writes the same trace lines would confirm that the logging text is unchanged.